The effect manager's shared accessor has the unclear name `mtp`, so every effect call site, including the gold and diamond reward effects on mail items, is hard to read and search. Callers should reach the effect manager through a clearly named singleton, consistent with `AudioSystem.Instance`.

In the mail item's reward handling, a gold reward plays audio 119 and effect 1094, and a diamond reward plays audio 120 and effect 1093. The audio goes through `AudioSystem.Instance`, but the effect goes through `EffectManager.mtp`. The name says nothing about what it is. It also sits oddly next to the `Instance` convention used everywhere else, and it makes it hard to tell that the two calls reach the same kind of singleton.

I'll rename the accessor itself to `Instance`. Adding an alias would leave two names for the same object. Renaming means every caller has to move: the mission, chat, equip plan and dispatch windows, the FxController subclasses that use `poolNode`, TweenCtrl, and others. Any leftover `mtp` reference stops the build, so a clean compile is the main check. The effect ids, the arguments and the gold/diamond branching stay exactly as they are. A quick test should claim a mail reward and confirm that effect 1094 or 1093 still plays on `GRoot.Instance.geffect`.